The boss-mode monster script is hard to read. Several local names say nothing about what they hold, such as checkNum, Data_Is, IntData and Check. One is plainly wrong: a bone drop is stored in a variable called OBGOLD. Some one-use temporaries and a cast add noise for no purpose. Please tidy these spots so the names describe their contents and the small calculations read directly, in the same way the regular monster script is being cleaned up. Gameplay must not change at all: damage, HP, drops, animations and floating text must behave exactly as they do now.

The boss variant of the monster behaviour mirrors the normal MonsterScript closely. That script is getting the same treatment, so I want the two to read alike afterwards. Today the boss script has several poor names. ChangeAnimation keeps the monster's animation index in checkNum. HIT_SKILL_NEW keeps element 4 of GET_PLUS_DATA_END in Data_Is, and that value is only ever added to Damage_Critical_magic, so it is really a bonus to magical critical damage. The hit handlers keep the chosen EF_TEXT prefab index in IntData. The bone drop spawns InGame_ObjectManager.instance.Ob_BONE but names the result OBGOLD, which suggests gold to anyone reading it.

These names cost time because a reader has to trace each one to learn what it holds. The wrong one is worse, because it misleads. So I'm renaming by meaning. The animation index becomes AniNum, the bonus becomes PLUS_MAGICAL_CRITICAL and the prefab index becomes TextNum. TextNum matches the name the other script now uses for the same 0-for-player, 2-for-enemy choice. The bone instance becomes OBBONE.

There is also needless indirection. In GetData_NotReset an int Check is declared and then used only to hold the max-HP difference before it is added to HP. Two damage-reduction passives do the same with SET before assigning to DAM_INT: the one gated on SP_BOOL[2] for Num 0 and the one gated on SP_BOOL[17] for Num 4. I'll write these as direct expressions. I'm inlining rather than keeping the temporaries under better names, because each value is used exactly once and the expression says more than any name could. The evaluation order must stay the same. HP + (M_HP - MaxHP) must still be computed before MaxHP is overwritten. The percentage reduction must still multiply before it divides, so the integer truncation is unchanged.

The riskiest edit is dropping the `as RuntimeAnimatorController` from the Enemy_Ani lookup. Removing it keeps behaviour only if Enemy_Ani's element type already converts to RuntimeAnimatorController, for example if it is declared as that type. I still need to check the declaration in InGame_ObjectManager. If the field is declared as a broader type such as Object, the code won't compile without the cast. In that case I keep the cast rather than change the field's type.

Everything else should be a pure rename within each method's own scope. The TextNum declarations sit in separate else-blocks of two methods, so there are no clashes. The new names do not shadow any field I'm aware of, though I'll confirm that PLUS_MAGICAL_CRITICAL and AniNum are not already members of the class. Callers are unaffected because no public signature changes. HIT_SKILL_NEW keeps its parameters and SendMessage still targets "SetNumber" and "SetTextData".

Since this is meant to change nothing at runtime, checks should pin down equivalence. When the player's M_HP rises or falls, HP should shift by exactly the difference, and MaxHP should then equal the new value. The SP_VALUE[2] and SP_VALUE[17] reductions should give the same integer result as before for values where truncation matters. With the same bonus, a magical critical should deal the same damage. Normal-hit text should still pick EF_TEXT index 0 for players and 2 for enemies. A boss-mode monster should still receive the animator matching its MonsterNum. The project must also compile cleanly.